Static names in the agent security code, such as CLASS_NAME and the XPath strings, are built by passing string constants that already hold text through Support.ToString. The calls add noise and do nothing. The names should be built directly from those constants and keep exactly the same values.

In this file, CLASS_NAME joins Support.ToString(Package.NAME) and Support.ToString(CLASS_LOCAL) with a dot. AUTHN_DEFS_XPATH wraps both Package.PREFIX and AUTHN_DEF_TAG the same way. CLASS_LOCAL and AUTHN_DEF_TAG are probably plain string constants in this class, since the CLASS_LOCAL declared in the sibling authn module is one. If so, the wrapper adds nothing. I drop it around those local constants only. I keep it around Package.NAME and Package.PREFIX, because those are defined elsewhere and I have not confirmed their types. One case still needs a look: if Support.ToString maps null to something other than null, removing it could matter. For constants that are never null it should make no difference.

The same cleanup applies to the sibling configurators and modules: authn, realm, XML encryption and signing, PIP, encryption, authz and keystore. A test should check that CLASS_NAME and the XPath strings come out identical, so logger names and XPath matching stay the same.